When a port is busy, the conflict check probes it once to decide that there is a conflict and then probes it again to work out which protocol is taken. If the port's state changes in between, the report can contradict itself, for example naming "TCP" when nothing is bound. The decision and the reported protocol should come from the same probe.

`CheckConflict` first asks `CanBindUdpAndTcp` whether the port is free. Only if that fails does it call `CanBind` separately for UDP and TCP to build the protocol label. That is two rounds of socket binds on a busy port, and the two rounds can disagree. If the holder releases the port between them, both `udpFree` and `tcpFree` come back true. The ternary then falls through to "TCP", and a conflict is reported that names a protocol nothing holds. I will probe UDP and TCP once, up front, and use those two results both to return null and to pick the label. Each probe then runs exactly once per call. I am not reusing `CanBindUdpAndTcp` for the early exit because it would not give me the separate results the label needs.

The suggested-port search over 5300–5399 still calls `CanBindUdpAndTcp` per candidate. That is fine, since it only needs a yes or no. Tests should pin down the labels: with only UDP held the result says "UDP", with only TCP held it says "TCP", with both held it says "UDP/TCP", and with nothing held `CheckConflict` returns null.